The movable-furniture controller in the Movables namespace is hard to read. The local variable holding the SelectablePonyInteractor is called `pony`, but it is the furniture's interactor, not a pony. Each action also has its own `action.Pony`, so the two names get mixed up. The parameter `moveToX` in MoveObject and MovePonies reads like a target position, but the value is passed as a relative offset to TranslateObjectToMove and MoveBy. A region label is also misspelled as "Mono.Behaviour". I want names that say what these things really are, with no change in behaviour.

In three places (removing the furniture, flipping it, and MovePonies), the code looks up a SelectablePonyInteractor among the children of ObjectToMove's parent and stores it in a local named `pony`. It then loops over `pony.Actions` and, for actions that are Done, either undoes them, reacts to the flip, or calls `action.Pony.MoveBy`. Having `pony` and `action.Pony` in the same loop suggests the outer object is a pony, which is misleading. Calling it `interactor` matches its type and keeps "pony" for the real pony on each action.

MoveObject and MovePonies take `moveToX` and pass it to TranslateObjectToMove(x, 0) and MoveBy(x, 0). Both of those are calls that move by an amount, so the value is a delta and `offsetX` describes it better. I'm choosing to rename rather than convert the value to an absolute position, because converting would change the meaning at every call site. MovePonies is public, but C# positional callers don't depend on parameter names. I still need to check whether anything calls it with a named argument `moveToX:`, because that call would then need updating. The region label should read "MonoBehaviour methods".

This is a rename only, so every use inside each method has to change together, or the code won't compile. A build plus a quick manual check that moving, flipping and removing furniture still carries or releases the bound ponies is enough. No new test is needed beyond the existing behaviour.